The controllers are full of small noise: a local variable that only copies the password before it is used, and catch blocks that bind the exception just to store its message in a variable nobody reads. This produces compiler warnings and clutters the code. The code should read cleanly without changing behaviour.

In the mail-sending action, `password` is set from `pswrd` and used once, in the `NetworkCredential` constructor, so I can pass `pswrd` directly. Further down, the `catch (Exception e)` block only assigns `e.Message` to `errorMessage`, which nothing reads. That draws an unused-variable warning and adds no handling. I'll switch to `catch (Exception)` with an empty body. The exception is still swallowed exactly as before. I won't add logging or rethrow here, because that would change behaviour and belongs in a separate decision.

The same pattern appears in the other controllers, so I'm applying the same cleanup there: parameterless catches (keeping `throw;` where it exists), removing redundant `== true` comparisons and explicit `ToList<Ad>()` type arguments, and using `mvcOlx.Models` instead of fully qualified names. Nothing observable should change. A quick check that the project builds, and that sending mail still authenticates with the same credentials, is enough.